The comment on the disabled older GetDefaultModelViewIdForCurrentUser block sends readers to "SqlCore.12's GetCurrentIdsOrDefaultIds". That label does not say where the live implementation is. The comment should name the file that holds it so maintainers can find it directly.

The older GetDefaultModelViewIdForCurrentUser sits behind the SQLCORE_OLDER_DEFAULT_VIEW symbol. Its explanatory comment says callers use "SqlCore.12's GetCurrentIdsOrDefaultIds". The label "SqlCore.12" is unclear. It reads like a numbered partial-class piece, not a file anyone can search for. The live method is in SqlCore.ModelViewAndDefaultIds.cs, so I'll point the comment there by file name. I'm only rewording comments on preprocessor lines. Compiled code is unaffected, whether or not the symbol is defined.

The same stale label appears on the SQLCORE_OLDER_RUNSCRIPT guard in another file. That comment says RunScript(long, ...) calls "SqlCore.12's" version. I'll reword it the same way so the two references agree. I'd also grep for any other "SqlCore.12" mentions I haven't caught. No test is needed because behavior doesn't change; a build with and without the symbols defined would confirm nothing else moved.